In bomb drop mode, hitting a player who is already dead still pays out score, because every later hit triggers the kill payout again. Only the first death should award points. The test should check exact point totals, so that repeated hits on a dead player can't quietly inflate scores.

Right now the kill routine in PlayerStatsHandler disables PlayerMotor and PlayerController. Then, whenever PlayingBombDrop is true, it calls scoreMotor.KillEffect, which awards points to the active players. Nothing checks whether this player has already died, so a second ChangeHealth(-25) on a corpse runs the payout again. The existing test only asserts that player 2's points are greater than zero. That assertion can't tell one payout from two, so the bug got past it. The handler already tracks isplayerdead, so the simplest fix is to add !isplayerdead to the PlayingBombDrop condition. Leaving the rest of the kill path alone keeps the disabling and logging behaviour unchanged. I still need to check that isplayerdead is set after this check and not before it. Otherwise the first death would be blocked too.

The test should pin exact values. Right after the first death, player 2 should have exactly 1 point and PlayersAlive should be 2. After a further hit on the dead player 1, player 2 should still have 1 point, and player 1 should still have 0.